When validating the second bin during picking, the InventoryStatus match is applied backwards. Companies with inventory status turned off get a stricter match than they should, and companies with it on skip the status check. Bin matching should follow the InventoryStatusEnabled setting.

In the bin2Validated branch, the code checks configurationService.CompanyConfiguration.SalesSystemConfiguration.InventoryStatusEnabled. When the setting is true, it picks the bin from location.GetBinsForItem for the item's InternalID using the first branch. The comment above that check says the first branch matches on bin ID alone and the other branch also requires InventoryStatus to equal StatusId. So the condition is inverted. With the setting enabled, status is ignored. With it disabled, a non-null InventoryStatus is demanded, so bins without a status probably fail to match.

The smallest fix is to negate the condition. I'll also reword the comment so that disabled means ID-only matching and enabled means the stricter check. I'm choosing this over swapping the two branch bodies because it keeps the predicates where they are. Tests should cover both settings. With the setting disabled, a bin with a null InventoryStatus should still be found. With it enabled, a bin whose status differs from StatusId should be rejected.